In levels with several answer triggers, a wrong answer starts the failure screen, but the level stays open behind it. The items and header remain usable and later answers are still judged. A wrong answer should end the level at once, the same way the single-trigger case does.

Right now `judge` decrements `tempTriggerNum` and, when `score` is not 3, starts the `faild` coroutine. It does not stop there. Execution falls through to the rest of the method, and the mask, header background and item layer keep their current state. The player can therefore keep interacting, and the remaining triggers still call `judge`. That probably starts `faild` again or runs the end-of-level bookkeeping on a level that has already failed. The earlier branch in the same method already closes out properly: it turns off `itemLayer` and returns. So the fix is to have the wrong-answer path do the same. It should show `maskLayer`, hide `uiHeaderBg` and `itemLayer`, and return right after starting `faild`. I would rather mirror that existing pattern than add a separate "already failed" flag, because hiding the item layer should already block further answers.

`tempTriggerNum` is still decremented before the early return, and the count of unanswered triggers does not matter once the level has failed. The comment needs to say that a wrong answer ends the level, not only that it starts the failure screen. A test should cover three cases with `triggerNum` 2. Scores 3 then 1 should start `faild` exactly once, with the mask shown and the header and items hidden. A first score of 1 should end the level immediately. Scores 3 then 3 should still give success.